The RPC wrapper class in Zalvodor.Core is harder to read than it needs to be. The custom add/remove accessors for UIUpdateEvent use meaningless locals (value2, value3) and redundant Delegate casts. Nearly every public wrapper stores the native result in a temporary only to return it. There is also a stray double semicolon, a needless long cast in the CallBack size check, and a result variable set to zero and then overwritten. Please tidy this code so intent is obvious to reviewers, without changing any return value, exception or event behaviour.

The class is a thin managed front over NativeMethods. Almost every public method, from RequestDriveData to AddLicense, calls one native entry point, puts the uint result in a local named retVal, result or retStatus, and returns that local on the next line. StartAnalysis also has a stray extra semicolon. Init stores DKRpcInit's int result in iRet and casts it to uint on return. DKRpcSaveConfigurations declares result as 0, then assigns it from DKRpcSaveGeneralConfig straight away. None of these locals is logged, checked or reused, so they add lines and nothing else.

The UIUpdateEvent accessors are the part I most want to make readable, because the pattern matters. Each one reads the current delegate, builds a new delegate with Delegate.Combine or Delegate.Remove, and publishes it with Interlocked.CompareExchange. It retries while the value CompareExchange returns differs from the snapshot it started from. That is a lock-free read-modify-write, but the names value2 and value3 hide that. I will call them currentHandler plus combinedHandler in add and remainingHandler in remove, and drop the explicit (Delegate) casts on the arguments, because the handler type already converts to Delegate implicitly. The casts back to UIUpdateEventHandler on the results stay, since Combine and Remove return Delegate. The loop shape, the ref target and the exit condition stay exactly the same, so concurrent subscribe and unsubscribe keep working as they do now.

In CallBack the check compares pData.Length, an int, with (long)uSize. C# already promotes an int-to-uint comparison to long, so the explicit cast does nothing. Removing it keeps the same comparison, and a mismatch still throws "Data size mismatch". A companion logging class has the same kind of noise: LogToFile casts both LogLevel operands to int before comparing them. Enums of the same type compare directly by their underlying value, so I will drop those casts too and keep the early return for a null _logWriter.

I considered broader changes and decided against them. I could convert the wrappers to expression-bodied members, or build a shared helper that invokes a native function and returns its code. The first is mostly a style choice that would touch every signature. The second adds indirection with no benefit, since each wrapper is already a single call. I also leave Init's uint cast in place, because changing the conversion or the native signature would be a behaviour change. A plain `return NativeMethods.X(...)` keeps each method obviously one-to-one with its native call, which is the point of this class. Parameter names, XML doc comments and argument order stay as they are.

On edge cases, returning the call directly evaluates the same expression in the same order, so status codes pass through untouched. The Init cast is kept, so negative native results convert the same way as before. Removing a handler that was never added still goes through Delegate.Remove, which is unchanged. DKRpcSaveConfigurations still returns whatever the native save call gives back, because result is now initialised from that call rather than from 0.

Tests should pin behaviour rather than form. Subscribing and then unsubscribing the same handler to UIUpdateEvent should leave it unsubscribed. Adding two handlers and firing the event should invoke both. Concurrent adds from several threads should lose none, which exercises the CompareExchange retry. CallBack should throw "Data size mismatch" when uSize differs from the array length and pass through when they match. Logging should still suppress messages whose level is above the configured LogLevel. The wrappers themselves need only a build check, since each is a direct pass-through.